When a player joins the lobby, the client's copy of their money is never filled in from the server. Screens such as the sports book start from a wrong balance and disagree with the server. Joining the lobby should leave the local money equal to the account's real balance.

Today OnJoinLobby takes the ack, returns early when the join is refused, sets Sequence's State to LobbyIn, and raises "OnJoinLobby". It reads only Number from the AccountRecord. The server's balance is dropped, so MyInfo.PokerMoney keeps whatever it held before. Anything that later subtracts a stake from it works from a wrong base. I plan to copy ack.Balance into ZalbeZa<DataPool.MyInfo>.Instance.PokerMoney on the success path only. A refused join drops the link, so it should not touch the money. The copy has to happen before RaiseCallback, so listeners of "OnJoinLobby" already see the right figure. I'll also update the summary to say that Balance carries the player's money.

Balance probably has to be carried in the account record by the server side, and that still needs a look. The sports book test now checks that PokerMoney matches the server's money for the USN once a selection is in the slip. It then checks that placing a bet lowers both by the stake.